In the track projection code, two locals carry meaningless names: `num` holds the chainage for the projected parametric location, and `result2` holds the refined result from projection correction. Readers have to trace each one to learn what it means. Rename them to say what they hold, with behaviour left exactly as it is.

The projection step chooses `ProjectionRight` or `ProjectionLeft` depending on `perpendicularToGradient` and projects the point. It turns the parametric location into a chainage through `track.ParametricToChainage` and keeps that chainage in `num`. If the horizontal track data is a `ProjectionCorrection`, it calls `TryProjectOntoSpline` with the original result and that chainage. When the call succeeds, the out value `result2` replaces both `parametricT` and `bSplineProjectionResult`. The logic is fine. The trouble is that `num` and `result2` tell a reader nothing, and the nearby comment about the refined result has to explain what `result2` is.

I'm renaming `num` to `chainage` and `result2` to `correctedResult`, since those are the words the surrounding calls already use. Both are locals inside this block, so nothing outside it needs updating, though I'll check that `num` isn't read later in the same method. The new names must not clash with anything else in scope. Behaviour is unchanged, so the existing projection tests cover this. A useful test would still check that a successful correction replaces both the parametric location and the result.